The first rocket stage's part mask is written so it reads as "boosters plus main engine", but it ORs part indices rather than bit masks. The definition should plainly say which parts stage one contains. Anyone reading or extending the stage masks should not be misled.

Every other stage constant in this block is built from shifted bits, such as (1 << Base). RocketStage1 is different: it is written as Boosters | MainEngine, which ORs the raw indices 6 and 7. That gives 7, and bits 0, 1 and 2 of 7 are Base, Tower and Arm. So the value already means "base, tower, arm", the same as StationStage1, yet the text suggests boosters and the main engine. I will not change the value to (1 << Boosters) | (1 << MainEngine). That would quietly change which parts count as stage one for whatever code checks this mask, and I would need to review those callers first. Instead I am spelling out the bits that already hold, so behaviour stays the same.

A test should pin RocketStage1 to 7 and to StationStage1. It should also assert that neither the Boosters bit nor the MainEngine bit is set. The mask must stay inside AllMask.